Rectangle annotations are drawn by two routes: an unscaled one and one at the display scaling factor. When a rectangle is rendered into its bitmap, the outer part of its border is cut off at the top and left. The drawing code also changes the caller's smoothing and pixel-offset settings as a side effect. Rectangles should appear with their full border at the display scale, drawn one consistent way, and should not alter the graphics state they are given. The rounded-corner option on rectangles can be dropped.

Today `RectangleDrawingShape` overrides `OnDraw` to call `DrawRectangle(g)`, which paints at factor 1 with `CornerRadius`. `DrawThingy` paints the same rectangle at the scaling factor. In the full `DrawRectangle`, a positive corner radius switches the `Graphics` to `SmoothingMode.HighQuality`, and to `PixelOffsetMode.Half` when the border size is even. After `DrawRoundedRectangle` it always resets to `None` and `Default`. That reset runs even when the radius is zero, so it wipes out whatever state the caller had set.

I want rectangles painted only through `DrawThingy`, so I am dropping the `OnDraw` override and the `CornerRadius` property and passing 0 for the radius. With the radius fixed at 0 in this class's own two calls, the smoothing branch could never run from them, so I am removing it together with the reset. The full `DrawRectangle` keeps its `cornerRadius` parameter and still forwards it to `DrawRoundedRectangle`, so other callers keep working. The protected `DrawRectangle(g)` helper also stays, now with radius 0.

This only works if the base `OnDraw` stops being abstract. It becomes a virtual method that draws nothing, which also lets the freehand shape drop its own override. I still need to check where `OnDraw` is called on rectangles and where `CornerRadius` is set or serialized.

The clipping itself is fixed in the bitmap control. It inflates the area for rectangles by 5, translates to the rectangle's scaled origin, and draws the rectangle at the origin.

A test should render a (0, 0, 150, 40) rectangle at factor 2 with a red border 5 wide and require more than 7 × (300 + 80) red pixels, where a half-clipped border would fall short. It should also check that text centred in the scaled rectangle reaches below row 40.